In the service registry, the out variables from the map lookups are both called `type2`. In the register method it holds an already-registered service that is then ignored. In the lookup it is the service type that gets instantiated. The name hides that difference, so I want descriptive names. Behavior must not change.

The register method uses `map.TryGetValue(type, out Type type2)` only to decide whether to add. The comment says the first registration wins, so the out value is never used. In the lookup, the interface-keyed `TryGetValue` fills `type2`, which `Activator.CreateInstance` then builds with `instParams`. Sharing the opaque name `type2` across two different roles makes both spots harder to read. In the lookup it also sits next to `type` and `interfaceType`, where it is easy to confuse them. I'll rename the first to `existingService` and the second to `serviceType`. I'll keep the unused out variable rather than switch to a discard, so the lines stay close to their current form.

This is a pure rename of local out variables. The first-wins rule, the interface selection, creating a new instance on every call, and returning null stay exactly as they are. No callers are affected. Observable behavior should stay the same, namely that a second registration of the same T is ignored and that an unregistered interface returns null.